Scene transitions index CommonConst.SCENE_MST with bare numbers such as 7 for the title scene. Nobody reading PurchaseRequest or OnLoadTitle can tell which scene is meant, and a reordered scene table would silently break them. Scene lookups should name the scene they target.

In this file, PurchaseRequest skips CreateIndicator when the loaded level is SCENE_MST[7], and OnLoadTitle removes the error popup and then loads SCENE_MST[7]. Both mean the title scene, but only the method name hints at that. The same literal 7 shows up elsewhere for the title, as does 11 for the download/update scene and other numbers for home, main, gacha and puzzle start. BaseBtnController.SCENES already has named members for these, so I'll index through (int)BaseBtnController.SCENES.TITLE and leave SCENE_MST and its lookup style alone.

Behaviour has to stay identical, so SCENES.TITLE must cast to exactly 7. I still need to check that the enum's ordering matches SCENE_MST. Every other caller should switch at the same time: ApiAccess, FadeBase, DownloadManager, the resource downloader, TutorialManager and the scene managers that save next_scene to PlayerPrefs. The stored int must stay equal to the index passed to FadeInLoadLevel. The most useful test asserts that each SCENES member maps to the expected scene name.